When the "gametask" update is reported more than once while the player's max level still equals a type-2 task's aim, a new completed record for that task gets added each time. The task should be recorded only once. Repeated reports should leave the player's task list unchanged, and reading task info afterwards should still work.

Right now the "gametask" branch looks for a task with taskType 2 whose aims equals PlayerManager.Ins.Player.MaxLevel. Each time it finds one, it builds a fresh TaskInfoReceiveData for the player. Nothing checks whether the player already has a record for that task. Any repeated UpdateTask event carrying "gametask" at the same level therefore adds another completed record, and TaskInfos ends up holding duplicates of one task id.

The fix is to make the existing condition stricter: also require that no entry in Player.TaskInfos has taskId equal to item.id. That is a plain Exists check, and it is narrower than removing or deduplicating records after they are added. The other-label path, which counts progress up to aims, is not involved. I'll update the summary comment to mention the new condition. The test should report "gametask" twice at a matching level and assert a single record for that task. It should also confirm that GeTaskInfo still calls back.